The GUI's reference-document export no longer fits the shared export code in the Transport namespace, whose compression options are now named differently. Exporting a whole corpus to a file should still produce one compressed package at the chosen path. Packing documents for transport should still write each document separately into a working folder. Both need to build and behave correctly again.

Two places in this file create an `ExportReferenceDocsJob`. The transport packing code exports into a temp folder with `XliffExportCompressOptions.None` and then adds the folder's files to `dataOutputStream`. The corpus-to-file constructor passes `XliffExportCompressOptions.Zip`, plus the directory and base name taken from `filePath`. The shared base now only recognises `CompressInSingleFile`, which zips several documents into `exportFileName.zip`. Anything else writes each document as its own `.mqxlz` into `exportDirectory`. So I map `None` to `ExportIndividually` and `Zip` to `CompressInSingleFile`. The packing path calls `exportDocumentsIntoFolder` directly, so the option hardly matters there. I still pass `ExportIndividually` because it states the intent. The `RentaZo.ReferenceDocuments.Converting` import is probably unused now, so I drop it and check that the file still compiles. Other callers of the old enum names also need a look.

There are edge cases. A corpus with exactly one document is written as `exportFileName.mqxlz`, not `.zip`, even with `CompressInSingleFile`. So the file the user picked may not be the one that gets created, and that needs a check against the save dialog's extension. Two documents with the same name get a " (2)"-style suffix in the folder. Tests should check that exporting a multi-document corpus produces `exportFileName.zip` in the target directory. They should also check that packing produces one `.mqxlz` per document, numbers duplicate names, and stops when the job is cancelled.